Workspace issues that appear only in the unsaved HVAC draft are labelled with a generic "draft" origin. The label should state plainly that the draft introduced them. Reviewers and any consumers of the origin value can then tell new problems apart from ones already saved.

In HvacWorkspaceIssues, each draft issue gets an origin. It is tagged Both when its key is in savedKeys or crossedOut, unless it is a committed climate authority conflict: code ClimateOutdoorOverlap at Block severity. Everything else is tagged HvacIssueOrigin.Draft. That name is vague. It could be read as "seen in the draft", which Both issues also are. The branch really means the draft brought the problem in, and saved-only issues are handled separately as resolved on apply. I'll rename the member to IntroducedByDraft and leave the condition as it is. Keeping the old name with a comment would leave the confusion wherever it is read.

Renaming the enum member means every switch, serializer and UI label that mentions Draft has to follow. That still needs a look across the project, including any persisted or wire string values. A test should check that a new draft-only issue and a Block ClimateOutdoorOverlap already in the saved set both come out as IntroducedByDraft, while a non-blocking saved issue stays Both.